When a list column is sorted numerically, only one of the two compared values has its decimal separator converted to the user's chosen sign. The other value can then fail to parse as a number, so the comparison falls back to text ordering and the rows sort wrongly. Both values should be normalised so that numeric sorting works whichever separator the data uses.

Right now, when numeric comparison is tried and firstValue is not the empty marker, the code rewrites firstValue to strDecimal: commas become points when strDecimal is ".", and points become commas when it is ",". It then test-parses firstValue with Convert.ToDouble. secondValue is left as it is, and the comment even says so. So if secondValue uses the other separator, it probably won't parse inside CompareStrings, and that pair is then compared as text. I'll give secondValue the same Replace in both branches, in both sort routines of this file, and update the comment to match.

The other sorter classes have the same asymmetry and need the same fix. I won't change the parse check itself. It still only tests firstValue, so a secondValue that is not a number is still CompareStrings' problem. A test should sort a column that mixes "1,5" and "1.10" under each strDecimal setting and check that the order is numeric.